The interest procedure that runs when the system type is 6 is published as PaymentInterestProcedure3, but it is expected to be reachable as pro226. Any caller or test that refers to it by that name fails to build today. The class should be known as pro226 everywhere, with unchanged behaviour: same parameters, same cleanup rules and same charges.

In this file the dispatch on AV14SisTipInt sends type 6 to PaymentInterestProcedure3 in four separate places. Each one passes the current context together with AV5usucod, A122PerConPer and AV10FchDefault. The two other dispatchers keyed on systemTypeCode do the same, but pass personContractId and AV11FchDefault. The procedure itself holds the name in several spots: both constructors, the local instance built in executeSubmit, and the cast in executePrivateCatch. Each of those must move to pro226, or the class will not compile or the queued work item will fail its cast. I could keep the old name alive with a thin subclass or alias. I would rather not, because two names for one procedure invite drift, so I am renaming outright and updating every call site.

The argument lists and the branch conditions stay exactly as they are. The context-taking constructor still sets IsMain to false, so cleanup commits but leaves the caller's connections open. The renamed test should call new pro226() directly with "CAJERO", 7 and 20 March 2026, and still expect "9000|15;-|-". Someone should search the wider project for leftover references to the old name.